The YAML writers emit numbers such as the prismatic connector's distance and translational friction coefficient using the current thread culture. On machines with a comma decimal separator, the output is invalid or misread on reload. Every serialized number should use invariant formatting regardless of locale.

In this WriteYml method, `distance` and `translationalFrictionCoefficient` are written through ordinary interpolated strings. Interpolation formats doubles with the current culture, so under a locale like German 0.5 comes out as "0,5". A YAML reader then sees a string, or in a flow list like `[1, 2, 0.5]` a different number of elements. The boolean line and the bare `frictionTranslational:` key contain no culture-sensitive values, so they can stay as they are. The conditional around the distance line stays the same.

I'll wrap the two numeric interpolations in FormattableString.Invariant. It keeps each line readable, and I can apply the same fix to the sibling writers: mass, inertia, lengths, radius, angle, interaction data and the rest. Where a call already uses an explicit ToString, as with the positioning threshold, passing InvariantCulture is simpler. Setting the thread culture globally would have side effects on the host application, so I'm avoiding it. A test should set the current culture to something like de-DE, write a connector with a fractional distance and friction coefficient, and check that the output contains dots and reads back to equal values.